Three failure paths in the podcast player crash or misbehave. A play request whose playlist index is past the end of the playlist ends in a fatal error. Starting the media player service without a playlist throws instead of shutting the service down. Artwork that fails to download leaves the player with no notification at all. Each case should end quietly: play nothing and resolve the request, stop the service, or show the notification without artwork.

The activity's OnDestroy calls player.RemoveNotification() unconditionally. When the service stops itself early, for example on a bad index, player is probably still null, so closing the screen crashes. I will make that call null-safe and leave the unbind and StopSelf under the serviceBound check. While I am there I will also detach OnAudioPlayingChanged alongside OnMediaPrepared. UpdateAudioThumbnail reads task.Result in its continuation, and that rethrows when the download faulted. Checking task.IsFaulted first keeps the current image. ImageUtility always appends "?mode=crop&width=800", which gives an artwork URL that already has a query a second question mark. It should join with "&" in that case.

The service side probably needs its own guards. The index has to be range-checked before a track is prepared. A start intent with no playlist has to stop the service rather than throw out of its start. That code still needs a look, and I would rather stop cleanly than clamp the index, because the caller asked for something that does not exist.

The tests pin down the observable outcomes. With index 3 on a playlist whose only item is "first", the answer must be "resolve", the media controls must never be prepared, and no FATAL may appear in the log written after the test begins. A bare StartService must reach the "cancel id=101" log line with no FATAL. An artwork URL pointing at a missing file must still produce the "no art" notification, with a null LargeIcon.